When a subtitle panel has no file loaded, several of its commands act on subtitles that do not exist. These are Save, Save As, Reload, Insert, Reorder and Find Next, whether started from the buttons or the menu. In the mixer this is most likely to happen with the right panel while only the left one has been opened. Each of these commands should quietly do nothing on an empty panel. It should not fail, and the panel should stay empty, so that a stray click before loading is harmless.

Each of these handlers assumes `this.subtitles` is populated. `btnSave_Click` goes straight to `SaveTo(teFileName.Text)`. `btnSaveAs_Click` fills `saveFile.FileName` and shows the dialog. `Insert` calls `subtitles.InsertOnTime`. `Reload` starts from the list's `TopItem` and reloads. `Reorder` calls `this.subtitles.Sort()`. `findNextToolStripMenuItem_Click` may open the search dialog and then walk the rows. When nothing is loaded, `subtitles` is presumably null, so these paths either dereference null or act on a file name that does not exist.

The simplest rule is "no file, no action". I'll put an early return on `this.subtitles == null` at the top of each entry point. Disabling buttons and menu items while nothing is loaded would also work, but it would mean keeping enabled state in sync with every load path, and the menu items probably share these handlers anyway. A guard inside the methods covers both buttons and menus. For Save As, the guard has to come before the dialog is shown, so the user is not asked for a path that will never be used. For Find Next, it has to come before the possible `dlgSearch` prompt. I'll also update the doc comment on `Insert` to say it does nothing before a file is loaded.

The tests should drive each command on the right panel, which never gets a file, inside the existing scenarios. After Reload, Insert (with the insert dialog filled and OK pressed) and Reorder, the right panel's rows should still be empty. Save from the menu and Find Next should simply run without throwing. Save As should be wrapped in `Answering` with no scripted dialog, which should pin down that no save dialog appears.